Copying gain settings with the bypass-only operation fails with an invalid cast whenever the target gain object is not a GainBypass. The copy should quietly skip the bypass flag in that case, as the copy-everything operation already does, across every place that copies gain settings.

Right now the switch over GainOp handles OpAll__ by copying mute and phase and then setting bypass only when a is GainBypass. The OpBypass case does no such check and casts both a and b straight to GainBypass. A plain gain object therefore throws an InvalidCastException on a bypass-only copy but works fine on a full copy. The fix is to put the same "a is GainBypass" guard in front of the OpBypass assignment so the two cases behave alike. The nearby comment that calls the OpBypass cast unchecked has to change so it no longer says that.

Like OpAll__, the guard tests only the destination, so the source is still cast without a check. A GainBypass destination paired with a plain source would still throw, and I'm keeping that the same as OpAll__ for now. The same unchecked OpBypass cast, with comments saying both objects must be GainBypass, appears in several other copy routines that use dest_gain and src_gain. Each one needs the identical guard, and those comments should be removed. A test should confirm that an OpBypass copy into a non-bypass gain leaves it unchanged without throwing, and that a GainBypass destination still picks up the flag.